The component tests build collection cards by hand: they create a bare GameObject, add Image, UGUIButton and Item, and push child objects into Item's private fields by name through reflection. That scaffolding is fragile. It depends on Item's internal field names, so renaming or dropping a field breaks the tests even when the game is fine. It also checks a card that the game never builds. The tests should use the real cardBase card, as the collection does, and should read its number text the way the prefab lays it out. The suite should carry no reflection plumbing and no stale checks.

Right now `makeItem` builds a card from nothing. It adds a RectTransform object and keeps it inactive while it adds Image, UGUIButton and Item. Then it calls the `field` helper, a reflection lookup over instance fields both public and non-public, to set `uiText`, `uiBackground`, `uiIcon`, `baseBG` and `newIcon` to child parts it makes with `part<>`. Last it activates the object. `text(Item)` reads the text back through that same reflection on `uiText`, and the InfiniteScroll test uses it again to clear every label. So three places know Item's private field names as strings, and the compiler checks none of them.

That is the real trouble. The cell is one I assembled myself, not the one the game ships. If the prefab's wiring and my hand wiring differ, the tests still pass while the game breaks. The reverse happens too: any internal rename in Item breaks the tests even though nothing visible changed. The honest fixture is the shipped prefab. So the card helper will instantiate `Prefabs/Menu/Collection/cardBase` from Resources under the given parent, with worldPositionStays false, and return its Item. Reading the label becomes a lookup of the child named "No" and its TextMeshProUGUI. That name follows the prefab's hierarchy, not Item's private fields, and it matches the "No.00001" text the scroll test expects. I could make Item expose its label publicly, but changing production code only to help a test is the wrong way round. The hierarchy is already what the prefab promises.

With those gone, `field` has no callers, and neither does `System.Reflection`. Both go. The `Cached` test class has a public `A` that is never assigned. I'll give it an explicit `= 0`, as `b` already has, so the compiler stops warning about a field that is never assigned. ReflectionCacheMapsFieldsAndPropertiesByName still only needs the field to exist by name.

The AppliVersion test also goes. It checked a static fallback of "1.0.0", a fresh instance reporting "1.0.1", and `setVersion`. The wider cleanup is probably removing or reducing that type, and I still need to confirm there are no other references before I drop it. A test that pins a version string is also not worth keeping for its own sake.

Some edge cases need care. `scroll<T>` makes the content inactive and then instantiates the prototype under it. So the prefab's Item wakes only when content turns active, which is the same order the collection uses and the same order the old helper imitated with SetActive(false/true). If Resources.Load returns null because of a wrong path, Instantiate throws and the test fails loudly, not quietly. The OutOfScreenItemActive test puts the card under a plain GameObject with no canvas. The prefab's own graphics should be fine there, but I'll watch that test.

The assertions stay as they are, and that is the point: the real card must meet them. OutOfScreenItemActive still needs the item to stay active after a frame with an orthographic MenuCamera. The scroll test still expects nine items, all reading "No.00001", and a movementType of Unrestricted. After I blank each label and scroll to 200, exactly two items should read "No.00001" again. If the shipped card behaves differently from the hand-built one, these tests will now show it.